Calling the config_criarindex stored procedure from the LINQ data context never gives the caller the procedure's outputs. Its message (ret) and result code (retid) are simply lost, so callers cannot tell whether creating an index succeeded or why it failed. Its sibling config_criartabela already returns both values. I want config_criarindex to behave the same way, so code that creates indexes can check and report the outcome just as it does for tables.

Right now config_criarindex takes ret and retid as plain value parameters. It passes them to ExecuteMethodCall and returns only ReturnValue. Whatever dbo.config_criarindex writes into those two outputs never reaches the caller. The doc comment even says so, setting it apart from config_criartabela, where the same two parameters are declared ref and read back. The parameter shape is the same in both methods: idlog, idtabela, desctabela, ret, retid. That puts ret at position 3 and retid at position 4 among the method's parameters.

The fix follows the pattern config_criartabela probably already uses. I declare ret and retid as ref and keep the IExecuteResult from ExecuteMethodCall. Then I assign result.GetParameterValue(3) to ret and GetParameterValue(4) to retid, and return the int ReturnValue as before. I could instead wrap the call or return a tuple, but that would break from how the rest of the data context maps output parameters. The ref form is what LINQ to SQL uses for output parameters anyway. I also update the doc comment so it says the outputs are at indexes 3 and 4.

Adding ref changes the signature, so every caller of config_criarindex has to change. Each one must pass ret and retid as variables with the ref keyword, and callers that passed literals or null directly will no longer compile. I still need to find and fix those call sites. retid is a nullable int, so a null output maps cleanly. A test should run config_criarindex against a procedure that sets known values and assert that ret and retid come back with those values. It should also check that the return value is still the procedure's return code.